Right now a picked-up item can be dropped into a slot on the other inventory panel, so a weapon can end up in the regular item grid, or an item in a weapon slot. A drop onto a slot of the other panel should be refused, and the item should stay held.

Today `TPSA_InventoryItem.OnClick` calls `Inventory.MoveItem(this)` whenever `Inventory.IsMovingItem` is set. It never checks which panel the target slot is on. Whether a slot is a weapon slot can be read from `Inventory.Weapons.Contains(...)`. So I only call `MoveItem` when the target and `Inventory.movingItem` give the same answer. A mismatched click then does nothing, and the held item stays picked up. I would rather do this than cancel the move, because the player can still drop the item somewhere valid. Putting the check in `OnClick` keeps `MoveItem` itself as it is. Moves within a single panel behave exactly as before, and I also update the doc comment.

For the test, I give the kit one more item, probably a weapon, so that a weapon slot is filled. The test then clicks `Slot(Clone)#18` followed by the empty `Slot(Clone)#6`. It should pin down that `inv.IsMovingItem` is still true and that `inv.Items[6]` is still empty. The test then closes the inventory while the item is still held, and control should return to the player. I still need to check that closing with an item held leaves nothing in a bad state.